The lobby's tables can't show their seats. The placeholder prefabs the start code builds give the games (deck, trump, trash, field, hands, seat views) what they need, but not the lobby tables. The big table prefab has no seat hierarchy for its own lookup to find, and its corner user views are empty. The quick and table-list cells have no seat groups to draw from. Any lobby screen that lays out players at a table, for 2 to 10 seats, therefore fails. The placeholders should give every lobby table a complete seat layout for each seat count from 2 to 10, with no art.

Today the file that fills the game placeholders wires the deck, trump, trash, field, hands, seat views and a game layer. It stops at the games. LGVBigTable keeps its seats under a GameObject in the private m_places field, and it reads them with its own non-public findPlaces. That method probably expects the path "Places/Places N/Place k". Its corner fields TLprefab, TRprefab, BLprefab and BRprefab want a user view. The two cell classes, LGVQuickTableCell and LGVTableTableCell, each take placesPrefab, an array of seat groups, one per seat count. Nothing fills any of these, so the entries stay empty.

I'll add one static lobby method alongside the existing ones. It runs for n from 2 to 10, which is nine groups. For the big table it creates "Places N" and its "Place k" children under m_places' "Places". For the cells it builds a matching "Places N" group under the holder, adds n LGVQuickUserPlace seat prefabs, and puts an LGVObject on the group. The group is saved at index n − 2. After the hierarchy exists I call findPlaces through reflection. I do it then rather than copy its lookup myself, so whatever the table stores is what its own code computes. The corners get the LGVUser entry, and both cell prefabs get the same groups array. An alternative is to let the generic fill pass find these children by name. But the "Places " + n names are built at runtime and the seat lists are arrays of groups, so a direct pass is clearer.

Elsewhere, the placeholder builder calls this method with m_holder before the card storage module is set. That builder also sizes grid cells to the grid and creates GridLayoutGroup when a class fetches it from itself, since the lobby cells page through tables. The header comment gains the lobby seats. A test should check that findPlaces leaves the big table's places filled for every count from 2 to 10. It should also check that each cell's placesPrefab holds nine groups, with group i holding i + 2 seats, and that the four corners are non-null.